The water test fixture always builds its host with a plain `Application`. That means a test can't run the fixture's model and survey document inside another application kind, such as an embedded one that opens a workspace and loads plug-ins. We need the fixture to accept a caller-chosen application, so the add-data redraw path in edit-set mode can be tested end to end while every existing caller keeps working unchanged.

Today the `WaterFixture` constructor takes plug-in assemblies and creates `new Application(LocalSysConnectionManager.Instance.LocalSysConnection, plugInAssemblies)` partway through setup. Before that it sets the current product and writes the model and source SQLite files into a temp folder. After it, it makes sure a CAD document exists and adds the "Water" document to `Application.Connection.Documents`. A test for the redraw-progress handler leak needs an `EmbeddedApplication` instead, because the real `GraphicsGenerator` and workspace come through it. The fixture offers no way to swap that one line.

I'll add a constructor that takes a `Func<Application>` and calls it exactly where the `new` sits now. The existing params constructor will chain to it with a lambda that builds the same plain `Application`, so its behaviour stays the same. Passing an already-built instance won't work, because creation has to happen after `ProductInfo.SetCurrentlyRunningProduct` and the file setup, and probably after other global state the embedded start reads. A factory keeps that order. The callback is trusted to return an application whose `Connection` is usable. The new test should check that the map view is correct after exchange, and that `LayerGenerating` is null on the generator afterwards.